The Perf file in the WanderNet namespace carries a long list of using directives, many of which it does not appear to use. This makes its real dependencies hard to see and can trigger unused-import warnings. I want the import list trimmed to what the file needs, with no change in behaviour.

Perf is a static class in WanderNet. Its header imports a broad set of namespaces: System, System.Reflection, HarmonyLib, several Il2CppInterop namespaces, MelonLoader, InputSystem.Controls and InputSystem.UI, UnityEngine.Rendering, UnityEngine.SceneManagement, plus the Object and Scene aliases. These look like they were carried over from a shared template rather than picked for this class. The imports it probably does rely on are System.Collections.Generic, System.Diagnostics, System.Text, Il2CppTMPro, UnityEngine, UnityEngine.InputSystem, UnityEngine.UI and Il2Cpp, and I plan to keep those.

The risk is dropping a namespace the file quietly depends on. Examples are an unqualified Object or Scene, a Harmony attribute, or a type that only System provides, such as Math or Action. The aliases need particular care: if Object is used unqualified with both System and UnityEngine imported, removing the alias would make the name ambiguous between System.Object and UnityEngine.Object. Before removing anything, I need to scan the whole file for those identifiers. A clean build with no new errors or ambiguity warnings is the check that matters. Runtime behaviour should not change, because using directives affect only how names resolve.